Every call this library makes to the Ixvavik API creates a new RestClient and never disposes it. In a long-running service that logs in, reads orders, updates prices and stock, and sends notifications over and over, those clients keep their HTTP resources alive until the garbage collector gets to them, and connections can build up. Each client should be released as soon as its call finishes. Separately, a failed user-creation call currently reports its error as a "LOGIN" failure, which misleads anyone reading the logs. That error should name the user operation instead.

Every method in this class follows the same steps. It builds JsonSerializerSettings with a camel-case resolver and, where there is a payload, serializes it. It then news up a RestClient pointed at _ixvavikAPIConfig.API_URL, builds a RestRequest, adds headers and a body or query parameters, executes the request and either deserializes the content or throws via CreateException. The client is a local variable that simply goes out of scope. RestClient wraps an HttpClient and its handler and implements IDisposable, so each call leaves undisposed network resources behind. Login, user creation, branch listing, order fetch and listing, document folios, price and stock updates, article lookup and notifications are all called repeatedly, so this adds up.

The narrowest fix is to dispose each client once its method is done with it. I'm using the C# 8 using declaration, so each line becomes "using RestClient client = ...". It keeps the existing structure and indentation, and disposal happens at the end of the enclosing scope. In the methods wrapped in try/catch that scope is the try block. Any exception thrown by CreateException or by deserialization still unwinds through the dispose, so nothing leaks on the error path either. A using block would have forced re-indenting every method body for no benefit.

The other option the code suggests is to hold a single RestClient as a field, built once from API_URL, since every method uses the same base URL. That is arguably the better long-term shape. But it changes the class's lifetime contract: the class would become disposable itself, and how it is registered or constructed probably needs a look in the calling projects. It also raises questions about thread safety and whether headers set per request could bleed between calls. Disposing per call is a local, behaviour-preserving step, so I'm taking that now and leaving the shared client for later.

Edge cases. Each method must finish reading response.Content and deserializing before the scope ends. Since the using declaration covers the rest of the block, that already holds. Some methods return the response or a deserialized value straight from the try block, and disposal there happens after the return value has been computed. If any method hands a lazily consumed stream or the client itself to a caller, disposing would break it. From the request and deserialize pattern here that doesn't seem to happen, but I'll confirm in the parts of the file I'm not editing. The using declaration also needs the project's language version to be C# 8 or later. RestClient's Method.Post-style API suggests a recent RestSharp, which implies a modern target, but I should check the project file.

While I'm here, the user-creation method posts to "Usuarios" and returns an ApiMeliUsuario. On failure it calls CreateException("LOGIN", response), which looks copied from the login method above it. I'm changing the label to "USUARIO" so the error identifies the operation that actually failed. Anything that matches on that label text, such as a log filter or alert, would need to know about the new value, so I'll search for it.

For tests, I'd like a check that a failed user-creation response produces an exception whose message carries "USUARIO" rather than "LOGIN". I'd also like a smoke test that runs a few calls in a loop against a stub server. It should confirm the responses still deserialize correctly after disposal and that the error path still throws the same exception type.